In the bulk mail loop, each message gets its own SMTP client, but that client is never released, whether the send succeeds, fails or stops the run. Clients and their connections pile up over a long batch. Also, when sending is stopped, the log's "送信済み" figure is wrong. It should show how many mails actually went out.

Right now each iteration creates a MailMessage `mm` before the try and disposes it in the finally. The SmtpClient, though, is created as a local `var client` deep inside the try, so the finally cannot see it and it is never disposed. I'll declare `client` as null next to `mm` and assign it where the client is built now. Then the finally disposes it with a null check, because an exception before that point leaves it unset. A using block around the send would also work, but it would split cleanup between two styles. Keeping both disposals in the one finally matches how `mm` is already handled and covers the stop path too.

In the stop branch, the "送信済み" count uses `tmpcnt`, which is `sendOK + 1`. That is the position of the failing mail, not a count of mails sent. `tmpcnt` should stay for the "件目" line. The sent count becomes `sendOK - sendNG`, which probably gives the successful sends, though I need to confirm how the two counters are incremented. Tests should check that the client is disposed on success, on a failure, and on a run-ending stop, and that the stop log shows the successful count.